The zippo flame-flicker trigger decides whether the player is holding the zippo by casting the current-item value to an int and comparing it with zero. This silently breaks if the item order changes. The check should name the zippo state directly, like other enum checks in the project.

Right now TriggerFuegoZippoApaga, once activado is set, checks whether PlayerControls.current is the zippo. It does this by casting current to int and testing against 0. Only then does it push a random force into fuegoZippo.rotacionX during the delay/duracionEfecto window. The behaviour is only correct while zippo happens to be the first member of PlayerControls.Current. If anyone reorders that enum or inserts a member before it, the flicker fires for the wrong item or never fires, with no compile error.

Comparing directly against PlayerControls.Current.zippo reads better and ties the check to the name rather than the position. Runtime behaviour should stay identical as long as zippo is currently value 0, which I still want to confirm in PlayerControls. Other places that compare enums against a bare 0 get the same treatment, such as the sonarMusica check in DebugEscena, which now compares against SonarMusica.Ninguno. A quick play-mode check should confirm the flame still flickers with the zippo equipped and stays still with any other item.